The shared library assemblies this code references are being renamed from the csp prefix to the pelnodex prefix, for example pelnodexModels, pelnodexChPrint and pelnodexModCommon. This clsSprDisp partial file still imports the old csp namespaces, so it has to be updated to the new names. Otherwise it will not compile against the renamed libraries.

This partial file of clsSprDisp imports several namespaces from the csp-prefixed libraries: cspModels and its Cs2002 and cs3012 members, cspChPrint.SPrint and SPrint.Controller, cspModComSpread.modComSpread, cspCalculateStructure.clsCalculateStructure, and cspModCommon with modCommon. Those libraries now go by pelnodex-prefixed names. Every other clsSprDisp partial and the forms that use them are moving the same way, so this file has to follow. If it doesn't, the Imports won't resolve and every unqualified type and module member they bring in will fail to compile.

I'm changing only the prefix. The rest of each path stays the same, and the aliased ChartPrint imports and the FarPoint imports are untouched. I could qualify call sites instead, but swapping the Imports keeps the body of the file as it is. Something I still need to check: fully qualified csp names inside method bodies, because another partial wrote cspCalculateStructure inline in a variable declaration. String literals like "cspEMRJiwon.dll" in DllReflection calls are a separate question and probably need their own look. For testing, a full build of the project with no unresolved-namespace errors is enough.